Three problems exist in the Word helper today. A picture inserted with the WrapText position is written without a simplePos or a relative height, which Word expects on a floating picture. Calling InsertHeading with 大标题 throws instead of writing a big title. When no Graphics object is passed to Init, headings still get a 600-twip first-line indent that they should not have. All three should behave correctly.

Right now the WrapText path in InsertImage builds a CT_Anchor without simplePos, and the comment explains why: NPOI writes that element under the "a:" prefix, which is never declared, so the file stops opening. The relativeHeight is left unset too. I want both included. I will set simplePos to a default CT_Point2D and relativeHeight to 1. In Save, after the stream is written, I reopen the docx as a ZipArchive in Update mode and rewrite word/document.xml, replacing "<a:simplePos " with "<wp:simplePos ". Patching the saved part is cheaper than fighting NPOI's serializer. The test checks that the anchor carries a numeric relativeHeight and begins with simplePos at 0,0. It also checks that NPOI can still read the file back and finds a single picture.

For 大标题, heading2sytleName has no key for it, so the lookup throws KeyNotFoundException. Giving it an empty id, the same as 正文, lets its own StyleModel set the run. The test expects the text, a size of 24 and bold. For the indent, Indentation returns 600 whenever _g is null, whatever fontnum is. If it returns 0 when fontnum is 0, headings get no indent and body text keeps 600. The test pins a paragraph sequence of 0, 0, 600, clamping negative values to 0. The Init and dictionary comments also need updating.